The tray icon's context menu code in the main form is hard to follow. Its menu items are called menuItem1 through menuItem9 in no particular order. The action behind "Buy Now..." is named as if it toggled visibility. The pause action is named "enable" even though it pauses. One update handler is named as if it were an execute handler. Anyone maintaining the menu has to cross-reference indices and texts to work out which item is which. I want every item, action and handler named for what it does, with no change to menu layout or behaviour.

Today the tray context menu is built in InitializeComponent from mnuLoad plus eight generically named items. Their order in the AddRange call is menuItem7, menuItem2, menuItem3, menuItem9, menuItem4, menuItem5, menuItem1 and menuItem6. The only way to tell them apart is their Index and Text. menuItem7, menuItem9 and menuItem1 are "-" separators. menuItem2 is "Pause", menuItem3 is "Check for Updates", menuItem4 is "Enter License Code...", menuItem5 is "Buy Now..." and menuItem6 is "Exit". The ActionList binds each real item to an action.

The action names add to the confusion. actEnable is wired to menuItem2, the Pause item. Its execute handler flips Instance.Paused, and its update handler sets Checked from Instance.Paused, so it is a pause toggle, not an enable. m_actVisible is wired to the Buy item. Its Execute already goes to actBuy_Execute, but its Update goes to a method called actVisible_Execute. So an update handler carries an execute name, and it is also the place that hides the license separator menuItem9 alongside the buy action.

I'll rename to match meaning. The items become mnuLoadSeparator, mnuPause, mnuUpdate, mnuLicenseSeparator, mnuEnterCode, mnuBuy, mnuExitSeparator and mnuExit, which follows the existing mnuLoad prefix. actEnable becomes actPause, with its handlers renamed to actPause_Execute and actPause_Update. m_actVisible becomes m_actBuy, and its misnamed update handler becomes actBuy_Update. I considered also reordering the fields or regrouping the designer blocks. I'll keep the designer layout as it is, since a pure rename is easy to review and keeps the form editable in the designer. I'll also leave m_actSetup's Update wired to actVisible_Update. That handler isn't being touched here and its body still needs a look before anything else is renamed.

Every reference has to move together, or the build breaks. That means the field declarations and the constructor calls. It also means the AddRange array, the per-item comment headers with their Index and Text assignments, and the event subscriptions. The SetAction calls and the handler bodies change too, including the one that sets the license separator's Visible. The Index values 0 through 8 and all Text strings must stay exactly as they are, so the menu looks identical. The names are only C# identifiers, and this is the only code file that changes. It's still worth checking for a resource file keyed by component name. If one holds entries under the old names, it would probably need the same renames or it would leave stale entries behind.

The main risk is miswiring, for example binding mnuPause to the wrong action or swapping the two handlers on the buy action. I'll check each SetAction pair against the item's Text: Pause to actPause, Check for Updates to actUpdate, Enter License Code to m_actSetup, Buy Now to m_actBuy and Exit to m_actExit. The Buy action's Execute must still go to actBuy_Execute and its Update to actBuy_Update. The separator hidden in actBuy_Update must be the one at index 4, which sits before the licensing items, not the one before Exit.

A test for this should pin down that the context menu still has nine items in the same order with the same texts. It should also check that each item is bound to the action whose handler matches its text. Toggling the Pause item should flip Instance.Paused, and the checked state should follow it. The buy action's update should still drive both its own visibility and the license separator's visibility. Beyond that, a clean build is the main signal that no old identifier is left.